The tournament job tests still leave winning a final unchecked. When the player returns to the garage after winning a cup's final, the garage should pay the prize. The prize is coins every time, plus golden balls only on the first win of that cup. The garage should record the win, end the running tournament, and show the results with the tournament-won message. Its button should then bring up the spinning trophy with the prize amounts, and a tap should bank the prize and return the garage to its main menu. This flow needs a regression test covering both a first win and a repeat win.

The existing tests in this class drive the tournament garage through its menus with fake engine objects: a cup built by the Cup helper, a garage from Garage, a manager from Mgr, panels and an activated card. None of them covers the final being won. That path touches several pieces together: results processing from PlayerPrefs, the cash manager, the per-cup win counter, the multi-message, the trophy manager's spinner and camera, and the trophy screen. A break in any of them would go unnoticed.

The test is a theory with two cases. With no previous wins the player should receive 2 balls, and with one previous win 0 balls. Coins stay at 5000 in both, so the ball amount really depends on the first win. I seed PlayerPrefs the way a returning match leaves them. FinwinCount is the prior count, TournamentStarted is 1, TournamentSelected is "Fin", Results_NeedsProcessing is 1, and Results_team1 is 2, which is probably the player's winning result. The cup named "Final" gets trophyID 1, so the trophy manager needs at least two entries. The second one carries a real prefab with a MeshRenderer, because spawning it into the spinner probably needs a renderer.

The trophy screen needs more setup than the other panels. I make its GameObject inactive, fill it, and attach coin and ball CashMessages. Each message gets a ParticleSystem child under its sprite, since the screen probably plays sparks on them. Only then do I activate it, so its start-up runs with everything wired. Building it directly instead of through Panels keeps the assertions on its own fields straightforward.

The checks follow the flow in three stages. After six seconds of engine time, cash is 5000, balls match the case, FinwinCount has gone up by one, TournamentStarted is 0, and the multi-message shows TOURNAMENT_WON. After clicking the message's menu button and running again, the menu state is TournamentsCollectingTrophy. The labels read "x5000" and "x" plus the ball count. The ball row is visible only when balls are paid. The spinner's first child name starts with "Trophy", the trophy camera is on, and the card has closed. After a tap and four seconds, the trophy is marked collected, the state is back to Main, the camera is off, and cash is still 5000, which guards against paying twice when the prize is banked.

Every run must end with Engine.Errors empty, so stray exceptions fail the test. I also reset MatchSettings at the end, as the neighbouring tests do, so state doesn't leak into other tests. Whether the win counter key is really built as the selected name plus "winCount" still needs a look in the garage code before I rely on it. The same goes for whether the engine timings are enough for the message and trophy animations to finish.